The device-commands test suite has no coverage for the command that compares the active configuration with what a connected device currently holds. Users rely on it to learn, before downloading, whether the device already matches, and to see what differs when it does not. Without a test, a regression in the equal/different verdict or in the reported difference, such as a wrong memory segment address, could ship unnoticed. Add a test that confirms the command reports "equal" for matching data and names an address mismatch.

The compare command sets its result in a message form, so the test has to read what the form says. I can reuse the suite's existing pattern: Xct.Run with the command and MessageForm types, and Xct.Answering to answer the dialog. A read callback can cast the form to IMessageFormExtended, capture Message and close the form with DialogResult.OK. For realistic data I load the sample Project.xct from the function library samples through OhiDataTransformer.LoadFromFile. I find the path relative to the test source with CallerFilePath, which keeps it working whatever the working directory is. The device's uploaded data is a deep copy of that, so the two start out identical.

The fakes have to cover what the command probably touches. The device's HardwareDevice Upload returns the current copy. The active configuration's CreateDownloadData returns the desired data. ModelData.ConfigFeatureHandling's GetVerificationRelevantKeys returns an empty array so no feature-specific keys get in the way. I register the configuration under "ActiveConfiguration" in the workspace and give the command the device with SetContext. I am inferring these call paths from how the command likely works, so I still need to check them against its implementation.

The test should pin down both verdicts. The first run must contain "equal". Then I shift MEMORY_SEGMENTS[1].ADDRESS by 0x100 on the current copy and run again. The message must contain "differ. Wrong address!", which shows the difference is named, not just detected. Changing the copy after the first run cannot prove each run uploads fresh rather than caching, since Upload returns the same object both times. The test assumes the sample has at least two memory segments, which I should confirm.